The update form's code is hard to read and maintain. Its component setup and a few event handlers store every value in a throwaway local (point, point2, size3, color4, image2, a SizeF built field by field, and so on) before assigning it. Coordinates and sizes are also written in hex, such as 0x30 or 0x170, instead of the plain pixel numbers a designer would use. I want this cleaned up into direct, idiomatic assignments with decimal values. The form's layout, behaviour, resources and saved settings must stay exactly as they are now.

Right now the update form sets up its controls in a roundabout way. Each property value goes into its own local before the assignment. There are Point and Size locals for every control, Color locals for each transparent background, and Image or Icon locals for every resource pulled from the manager. AutoScaleDimensions is built by taking SizeF.Empty and setting its Width and Height one at a time. DisposeComponents copies this.components into a local IContainer before checking it and disposing it. FormUpdate_FormClosed stores DateTime.Now in a local before writing it to LASTUPDATEDATETIME. Many of the numbers are in hex: 0x30, 0x12, 0x170, 0xfd, 0x19, 0x69, 0x15, 0x148, 0x20, 0x161, 0x4c.

None of this is wrong. It just buries the real layout under noise. When I want to know where buttonForceUpdate sits, I have to turn 0xfd and 0x19 into decimal in my head. The names point, point2 through point6 and size through size7 tell me nothing, and I can't see which value goes to which control. The goal is simply to make the initialization read like normal WinForms setup code.

The approach is to inline every temporary into the assignment that uses it and write each number in decimal. I check each conversion by hand. 0x30 is 48, 0x12 is 18, 0x170 is 368, 0xfd is 253, 0x19 is 25, 0x69 is 105, 0x15 is 21, 0x148 is 328, 0x20 is 32, 0x161 is 353, and 0x4c is 76. For AutoScaleDimensions I use new SizeF(6f, 13f), which gives the same result as setting Width and Height on an empty SizeF. In DisposeComponents I read this.components directly, both for the null check and for the Dispose call.

I also looked at going further, such as moving the panel layout into a designer file or changing the webClient disposal. That would change structure rather than readability, so I'm leaving it out. The webClient null check stays as it is.

The order of statements matters here. Inlining must not reorder anything. Each GetObject call on the resource manager still runs at the same point, right before the property it feeds. SuspendLayout and the Controls.Add calls keep their positions. Every event hookup stays where it is, including buttonForceUpdate.Click, buttonClose.Click, timer.Tick and timerClose.Tick. The same goes for Visible = false on buttonForceUpdate and the timerClose interval of 250. The casts to Image and Icon stay. In FormClosed, DateTime.Now is still read once, just before SaveUserSettings is called on this.config, so the stored timestamp means the same thing as before. The lookup of UPDATE[0] is unchanged.

Nothing outside this form should need to change, because no signatures or member names change. I can't write a unit test that proves the form looks the same, so I'd lean on two checks. First, open the form and compare the layout with a screenshot from before: the progress bar at (8, 48), the panel at 368 by 70, and the client size at 374 by 76. Second, make sure closing the form still writes the last-update time to the user settings.